The UI tests for the drug maintenance list window repeat the same long expressions everywhere. Closing a maintenance dialog, clicking a button and typing into a search box each take a long cast-and-find expression. Typing into a search box also needs the handler name spelled out as a separate string, so the box and handler can drift apart. I'd like these tests to read as short, intention-revealing steps: type into a box and press Enter, click a button, close a dialog. The behaviour being tested must stay exactly the same. This makes the scenarios easier to read and extend.

Today the test class has a static Enter helper that takes four things: the Control to type into, the text, the owning Form and the handler name. It sets the box's Text and then uses Call to invoke the handler with the box as sender and a KeyEventArgs for Keys.Return. Every caller builds the same arguments: Get<TextBox>(frm, "txtBarCode"), then frm, then "txtBarCode_KeyDown". The handler name is always the box name plus "_KeyDown" and the owner is always frm, so the box name gets written twice per call and nothing keeps the two in step. Button clicks are written everywhere as ((Button)Find(x, "name")).PerformClick(), and "close the maintenance dialog" is a whole lambda that does that cast on "btnExit".

My plan is to make Enter an instance method that takes only the box name and the text. It looks the TextBox up on frm through Get<TextBox>, sets Text, and calls box + "_KeyDown" on frm. That ties the handler name to the box name by convention, and that is the point. I'll pass null as the sender rather than the box, the same way the existing double-click call passes null. Whether the KeyDown handlers read the sender still needs a look. If one does, passing null would break it, and I'd go back to passing the box.

Next I'll add a static Click(Control parent, string button) that does the find, cast and PerformClick. Save already does that on "btnCheckOutStorage", so it should route through Click too. Then a static Exit(Form dialog) that clicks "btnExit". Because Exit has the Action<Form> shape, I can pass it straight to OnDialog<MdcMaintenanceFrm> and OnDialog<MdcChsMaintenanceFrm> as a method group, with no lambda around it. That holds as long as OnDialog's callback parameter is typed as an action on the dialog type. The callers already pass d => ... where d is used with Find, so a Form parameter should convert, but I'll confirm when it compiles.

I could make Enter generic over the owner form or keep the explicit handler parameter for flexibility. But every call site uses frm and the "_KeyDown" convention, so that flexibility only adds noise. Making Enter an instance method is fine because frm is an instance field, and the callers are instance test methods. Click and Exit have no state, so they stay static, which lets Save keep using Click.

Then every call site in the class gets updated. The barcode and code searches in both the Western and Chinese medicine tabs, including the "XX" search that expects zero rows, move to the short Enter form. The btnCheckStorage, btnReport and btnExcel clicks move to Click. The dialog closes in the search tests and the double-click test move to Exit. Inside the validation test's multi-statement lambda, the btnExit click becomes Click(d, "btnExit"). I could use Exit(d) there, but Click reads just as plainly next to the other statements. Nothing outside this test class uses these helpers.

This is a pure refactor, so no new assertions are needed. The existing tests must keep passing with the same messages, grid contents and dialog counts. The one real risk is the null sender in the KeyDown path, and the search tests already check that path. The "找到:1条记录" messages and the BarCode/ID cell checks after each Enter that opens a dialog confirm the handler still finds the right rows.